In the summary routine of the data editor form, local names mislead. The value read from the size/type (SZTP) column is held in a variable called `pod`, although POD is a different column (port of discharge) that the same loop reads a few lines later into `port`. A comment has to explain that "pod" really holds the type code. The string that builds the totals label is called `str1`, which says nothing. The wanted outcome is names that say what each value is, with no change at all to the computed counts, skipping rules or label text.

The loop over `_sheet.RowCount` first reads two cells per row. One is the SZTP column, trimmed, stored as `pod`. The other is FULL_EMPTY, stored as `capacity`. When `pod.Length > 3` and `capacity` is non-empty, it splits the code into `szt` (first two characters) and `szp` (next two). It then reads the POD column into `port`. A row failing that check is skipped entirely, weight included. The logic is fine. The problem is that `pod` is the standard abbreviation for port of discharge, and the real port of discharge sits right beside it under another name. Anyone skimming the loop can easily take `pod` for the port. The comment's opening "Here pod holds the type code" exists only to patch over that.

I'll rename `pod` to `sztp`, matching the `SpreadColumns.SZTP` enum member it comes from and the `szt`/`szp` halves derived from it. The comment can then drop the apologetic "Here pod" wording and just describe the format. It should keep the "RF45" example and the note that codes shorter than four characters or rows with a blank capacity are skipped, weight included. I considered renaming `port` to `pod` at the same time, since that is what the column is called. But reusing the name that was just misused would invite confusion when comparing old and new readings, and `port` is already clear. So I'll leave it.

At the end of the routine, `str1` accumulates the totals line. It starts with "T F/M", then the 20, 20H, 40, 40H and 45 counts, each with its bracketed companion, then RF, DG and BB, then TTL, TEU and weight, and is assigned to `lblTTL.Text`. `strTotal` names it for what it is. I'm deliberately not switching to a StringBuilder or a format string here. The padding widths (6 for the first column because "T F/M" is five characters, 7 for later counts, 4 or 5 inside brackets, 5 for RF/DG/BB, 10 for weight) have to line up with the per-port rows. A rename keeps every width byte-for-byte identical, while a restructure would risk shifting them.

The same kind of tidy-up is happening in helper classes and other forms at the same time. There, generic names like `defaultIMDG`, `num`, `v`, `temp`, `activeRow` and `containers` become `mark`, `index`, `entryIndex`, `vgmMark`, `vgmCombo`, `activeSheet` and `ctlSpreads`. This file only needs its own two locals renamed. No signatures change, so no callers are affected.

Edge cases are purely about scope. I still need to check that no other reference to `pod` remains further down the loop body, past the weight check, where a leftover use would fail to compile. I also need to check that no `sztp` or `strTotal` is already declared in an enclosing scope of this method, since C# rejects shadowing a local. The compiler will flag either problem, so a clean build is the main guard.

A test should pin down that the output is unchanged. A sheet with a few rows, such as an "RF45" full row with weight, a row whose code is shorter than four characters, and a row with a blank FULL_EMPTY, should produce the same per-type counts and weights as before. The last two rows should still be ignored. `lblTTL.Text` should still equal the exact padded string, starting with "T F/M" and keeping the column widths so the totals stay aligned under the per-port lines.